The initial setup wizard step that sets up event-action rules loads an old group of object types. Those are event sources, detectors, CS instructions and external event sources. The rules now work with events, device channels, actions and external services, so that step needs to load those types. Without them the wizard cannot build or check its rules against current data.

Right now this wizard step asks the data reader for EventActionRule, EventSource, Organization, Detector, CsInstruction and ExtEventSource, then passes the resulting entity set to UpdateDataSet. The rules and the objects they point to now use Event, DeviceChannel, Action and ExternalService, and the other wizard steps are moving to those types as well. So whatever this step builds from its data set probably looks for types that were never loaded. I will keep EventActionRule and Organization and swap each old type for its current one. The CentralServer.BaseServerDataClasses import is probably no longer needed after that, so I will drop it. I would rather keep the single GetData call with an explicit type list than load everything, because only a fixed set of types is needed.

I still need to check whether the rest of this step refers to the old type names, for example in lookups or when it creates rules. Those references have to follow the new types, or the project will not build or the step will quietly find nothing. A test should run the step against a session that holds events, device channels, actions and external services. It should confirm that the data set contains all of them and that creating the rules resolves their references without error.